The snatch battle test wins by having the test itself kill every enemy soldier, so it never shows that the player's automatic soldiers can win the fight on their own. It also stops at the win animation. The test should let the battle play out by itself and then check the win screen's snatch details that appear after the player clicks.

Right now the snatch test enters the fight through Fields.Fight and then calls Fields.KillSoldiers(false), which forces the enemy side to die. Only after that does it wait for SnatchFightEnd. The arena and 1v7 tests use the same shortcut, and the helper is going away, so this test has to stop relying on it. Without the forced kill, the win depends on the player's soldiers that spawn automatically. That can take much longer, so Fields.Sent needs a wider wait, up to a battle's 180 s, before SnatchFightEnd arrives.

The reply line to ReturnSnatchFightEnd also looks wrong for the handler. The current "true 1001 30 食物 true 1" probably does not match the field order. I read the order as snatched, enemy, fight id, enemy before, won, and the line-up's resource, so the reply becomes "true 1001 1 1001 true 食物". I will note that order in a comment. Reaching AniWin is not enough on its own. After clicking it, the test should assert that the SnatchPanel's SnatchNoAward label reads "成功摧毁对方防守1阵容". That pins the snatch result text, which depends on the fight id being passed back correctly. The test name should then describe the automatic-soldier win.